When picking a symbol color from the map symbol button in the chart symbol settings, the color picker starts from the chart's own symbol instead of the map symbol it belongs to. The picker also opens anchored wrongly. It should reflect the map symbol's color and position correctly.

In the button handler, when the button named "MapSymbolButton" is clicked, I read the starting color with SymbolUtil.GetColor on _symbolItem.Symbol.Symbol. That is the chart-side symbol, not the map symbol. So the picker opens seeded with the wrong color. I want to read _symbolItem.MapSymbol?.Symbol first and fall back to _symbolItem.Symbol.Symbol when there is no map symbol. The fallback keeps items with no map symbol behaving as they do today, with no null failure. The other button branch stays as it is.

In the second handler I assign the anchor element straight to the field _symbolColorButton before toggling ShowSymbolColorPickerPopup. The popup probably binds to the SymbolColorButton property, and writing the field skips its change notification, so the popup can anchor to a stale element. I need to confirm that the setter raises the notification. A test should check that the initial color comes from the map symbol when one exists and from the item symbol when MapSymbol is null, and that the popup target changes.